Running Render > Random Noise on a layer wipes every cell the noise does not pick: those cells come out blank instead of keeping their tiles. The filter should place the foreground selection only on the scattered cells it picks and leave the rest of the layer as it was.

Right now the filter builds the patch as a new TileBlock the size of the selected layer, which probably starts out empty. FillArea then writes the foreground selection only where the mask is set. The PlaceTilesAction is committed at origin 0, 0 over the whole layer, so every unmasked cell in the patch replaces the real tile with an empty one. The mask itself and the FillArea call are fine. Only the starting contents of the patch are wrong.

I'll start the patch from a clone of the selected layer's tiles. Unmasked cells then carry their existing tiles through, and the action keeps its full-layer shape at 0, 0. Random Disperse builds its patch from a clone of the layer's tiles in the same way. I could instead commit only the masked cells or a cropped rectangle. But the mask is scattered, so any rectangle still covers unmasked cells, and PlaceTilesAction takes a single block. At density 0 an action is still committed, and it should change nothing.

A test should fill the layer with a known tile and run Random Noise at some density. It should then check two things: every cell is either that tile or the foreground tile, and some cells keep the original. Undo should bring back the starting layer.